The level editor's statistics code keeps a running sum of block life in a field named `totalLift`. It is a misspelling of "life": the value holds tile life, not a lift. It feeds the "life avg" label and the total-life and average-life columns of the exported level data. The wrong name misleads anyone reading the editor stats and makes the field hard to search for alongside the other life handling. The name should say what the value is. The counts, averages and exported values must stay exactly as they are.

In EditPage, the refresh pass over editorManager.tileList resets a set of counters. For each counted tile, it adds the tile's tileData.life to a field called totalLift and increments totalBlock. Types that hit `continue`, such as RowHit, are counted by type and skip both sums. The label then shows totalBlock and the integer quotient totalLift/totalBlock, guarded so it runs only when there are blocks. The export routine writes totalLift into datas[15] and the same integer average into datas[16], falling back to 0 when totalBlock is zero. Nothing is wrong with the arithmetic. The name simply says "lift" where the value is a life total, and the nearby comment repeats the misspelling.

My fix is a plain rename to totalLife, applied to the declaration, the reset, the accumulation, the label format call, both export lines, and the comment explaining which types stay out of the average. I prefer this over replacing the field with a local variable in each method. The export code reads the field after the refresh has filled it, so it has to stay a member. Changing its lifetime would be a behaviour change dressed up as a rename. The field is private, so nothing outside this class can reference it. Still, I want to grep for any other totalLift spelling in the file before finishing.

The edge cases are unchanged and I want to keep them so. Integer division still rounds toward zero. The label keeps its previous text when totalBlock is zero. The export still writes 0 in that case. The format strings "total:{0}\nlife avg:{1}" and the blockCount text stay identical, so the on-screen output does not move. The other cleanups going in alongside this are separate. They include a corner-variable rename, a bomb row width fix, and unused `as string` locals dropped elsewhere. None of them touch this file's logic.

A test should pin down the outputs, not the name. Given a tile list with known life values and some RowHit tiles, it should check that the avg label reads the expected total and truncated average. It should also check that datas[15] and datas[16] match, and that an editor with only skipped types exports 0 for the average.